In the communication actions journal window, the code that fills the period combo box is clumsy. It declares a throwaway string, names its loop variable with a capital I, and casts each value with "as string" before adding it. The combo box should still get exactly the same items, from plainer code that is easier to read.

Right now the constructor loops over CommunicationActionsJournalModel.Data.ComboBoxPeriodProfileDayProfile.Values. It casts each value with "as string" into a variable s declared outside the loop, then adds s to ComboBoxPeriods.Items. The loop variable is called I. If a value were not a string, the cast would quietly add null in its place. The values are probably strings already, so the cast does nothing but hide intent. I'll drop s, rename the loop variable to item, and add it directly.

For a string the result is the same. For some other type, the combo box would now hold the object itself, shown through ToString(), rather than null. Before relying on that, I still need to check the dictionary's declared value type. The amperage journal window has the same loop, so it gets the same cleanup to keep them consistent. The SelectionChanged handling that follows stays untouched. A test should check that ComboBoxPeriods ends up with the same items in the same order as the dictionary's values.